The EnSight Gold binary geometry reader keeps the number of nodes per element in a local variable whose name suggests it counts elements in a 3D part. It is actually the node count of the current element type, taken from the type name in the record, and it applies to every element type, not just 3D ones. The misleading name makes the size check and the connectivity read hard to follow and easy to get wrong. The variable should be renamed to say what it holds, with no change in behaviour.

Right now, for each element block, the reader takes the element type name from `line`, parses it with `Enum.Parse` into `Enums.ElementType`, and casts the result to an int. That int goes into `partElementNrFor3D`. The code then uses it in three places: the per-element byte size passed to `EnsureCountFits` (nodes times `sizeof(int)`, plus four bytes when ids are "given" or "ignore"), the length of `combIDArr` (`n * partElementNrFor3D`), and the bound of the loop that reads the connectivity ints. The comment above it already says the enum value is the number of nodes per element. The name says "element number" and "3D", and neither fits.

I am only renaming it to `nodesPerElement`, including the declaration where it starts at 1. A larger change, such as moving the type-to-node-count lookup into a helper or dropping the enum-value trick, would touch behaviour I don't want to touch here. The `EnsureCountFits` arithmetic stays exactly the same, including the `long` cast on the node count, so overflow handling does not change. The `n * nodesPerElement` array size and loop bound stay int arithmetic, as they are now.

No other code should depend on this local, but I'll search the method in case it is used anywhere else before or after these hunks. Behaviour is unchanged, so the current reader tests should still pass. A useful test to pin this down reads a part containing a 2D and a 3D element type, with and without element ids, and checks the lengths of the connectivity arrays.